The list that holds every archive entry in Form1 is a public static field named `unkoko`. The name says nothing about what the field holds, and Form2 and the test suite reach into it directly. This makes the code harder to read and to talk about. Please rename it to `entries` so that its purpose is plain. Rename the private import list `testt` in the same spirit. Update the tests and the Form2 doc comment so they keep passing and keep describing the field correctly. Behaviour must not change.

Form1 keeps the loaded archive in `public static List<byte[]> unkoko`. The display code indexes into it by the selected entry and decompresses `unkoko[so]` with mode 2. When that fails it checks whether `unkoko[so][0]` is 0x62, which means decoding with mode 4 and drawing 8x8 tiles, or whether `unkoko[so][1]` is 0x5f, which means copying the bytes after the first two. Form2 writes the recompressed entry back into `unkoko[index]` after a BMP import. The tests read the same static field to check opening, saving, importing and the minimizer. The name is unclear and describes none of this. The private list `testt`, used for import, has the same problem. Nothing is functionally wrong. The cost is readability for anyone who has to work in this code.

I'm choosing a plain rename: `unkoko` becomes `entries` and `testt` becomes `importEntries`. I considered wrapping the field in a property or making it non-static. That would be a bigger change, though. Form2 and the tests assign and index into it as a plain static list, and the tests even check reference identity with `Assert.Same` on individual elements. A pure rename keeps the type, the static-ness and the identity semantics exactly as they are. That way the tests check only the name and not any change in behaviour.

Every reference has to move together, or the build breaks. That covers the declaration and every use in Form1's drawing and fallback paths, the assignment in Form2's `openFileDialog1_FileOk`, and the Form2 summary comment that names the field. It also covers the test files: the archive tests that compare `Form1.entries` after opening, saving and importing, the Form2 import test that captures `before` and checks `Assert.Same`, and the minimizer test. Any other use of `testt` in Form1 needs a careful look too. I expect my search to find a few, probably in the import button handlers. A string mention in a comment or a reflection-based helper could also survive a compile, so I will search the whole solution for both old names and not rely only on compiler errors.

The existing tests are the right guard here. They should pass unchanged except for the field name. The open-and-reject case should still leave the entries equal to what was loaded. The save round-trip should reproduce them. The import cases with and without "with offset" should yield the same byte arrays as before. The failed Form2 import should leave the very same array instance in place.